The 0.16f world-units-per-pixel scale is written out as a bare literal in many entities, such as GlowBlock's flash and glow sizing. It is unclear what the number means, and it is easy to get one spot out of sync. The scale should be named in one place and used everywhere.

Today GlowBlock sets flash.size to entityData.size times 0.16f. It sets glow.size the same way, plus a fixed 0.32f padding. The same 0.16f shows up in the other entities: trigger and transform positioning, path points for the path follower, spike layout and offsets, and GlassDoor particle shape scales. Each copy is a conversion between grid units and world units. If that scale ever moves, every copy has to be found by hand. I'll route them all through PixelGrid.UnitsInAPixel so the conversion has a single source.

I'm keeping this to the multiplications and divisions that really convert between grid and world. The 0.08f half-cell offsets and the 0.32f glow padding look like derived values. Folding them in would be a separate change with its own risk, so they stay as literals for now. The constant has to equal 0.16f so behaviour is unchanged. A quick check is that GlowBlock sizes, spike positions and the derived grid positions come out identical before and after.